On SQL Server, PRTR_GEO_RIVERBASIN.OBJECTID and db_LOB_output_session.ordinal are treated as generated keys. Callers supply these values themselves, including 0, and need them stored exactly as given. The SQL Server schema should reflect that, and tests should guard it.

The model configuration already marks the two issue tables, POP_OT_PRTR_FACT_TEMP_ISSUE and POP_OT_PRTR_PENALTY_TEMP_ISSUE, with ValueGeneratedNever, because their IDs reuse the staging row's ID. PRTR_GEO_RIVERBASIN.OBJECTID and db_LOB_output_session.ordinal get no such override. By convention, EF Core probably treats a single integer key as store-generated, so SQL Server creates them as IDENTITY. A caller-supplied 0 then looks like the CLR default, and the value is probably replaced by a generated one instead of being kept. The fix is to follow the existing pattern and add ValueGeneratedNever for both properties in the model builder. I prefer that over changing the key types or attributes.

In the schema test, I rename OnSqlServerStagingIdsAreGeneratedAndIssueIdsAreNot so the name covers all caller-given keys. I also assert that both new columns appear in the create script as plain NOT NULL, with no IDENTITY. A round-trip test elsewhere should insert ordinals 0 and 1 and read them back in order, which pins down the 0 case.